The report window's setup code carries redundant conversions and casts. It calls ToString() on values that are already strings, such as the TextBox Text properties for the begin and end year, month and day, and b4d and entd. The proxy lookup from dicParamater is also wrapped in an extra pair of parentheses. Please remove this noise so the date-building and initialization code is easier to read. Behaviour must stay exactly the same, including the WBSRTDATE and WBENTDATE values written to dwUI.

Right now the initialization pulls the proxy out of dicParamater with a doubly parenthesized cast to IntexReptServBLClient. The date-building block reads txtBYEAR, txtBMONTH, txtBDAY and their end-date counterparts through .Text.ToString(). The padded month and day pieces come from m_Data.Right("00" + …, 2). After that, b4date and entdate are assembled by padding b4m/b4d and entm/entd a second time, again with ToString() on strings. TextBox.Text is already a string, and so are b4d and entd, so every one of those ToString() calls is a no-op. The outer parentheses around the cast change nothing either.

My plan is to drop only the ToString() calls and the extra parentheses. The double padding is also redundant, since Right on an already two-character value returns it unchanged. Collapsing it would be a further readability step, but I'll keep this to the purely mechanical cleanup so the string results are plainly identical. One edge case matters: ToString() on a null string would throw, while concatenation with null yields "00". WPF TextBox.Text probably never returns null, though, so the results should not diverge in practice.

Nothing outside this method should need changes. A test, if one is written, should set the six date text boxes to values like "2024", "3" and "7" and check that WBSRTDATE and WBENTDATE come out as "20240307"-style strings. It should also confirm that single-digit and two-digit inputs are padded the same way as before.